The solid capsule gizmo is drawn wrong whenever the capsule does not run along Y or its transform is scaled. The radius and height always use the Y-axis scale, whatever the capsule's direction, and the capsule's centre offset is not scaled, so the drawn shape drifts away from where the collider really is. Separately, the component creates its own solid wireframe material and never frees it, so each destroyed instance leaks a material. The wanted result is a solid capsule that matches the collider for every direction and scale, and no leaked material after teardown.

In the solid capsule drawing path, the code takes `capsule.Origin.lossyScale` and sets the radius from the larger of |scale.x| and |scale.z| and the height from scale.y. That is only correct for a Y-direction capsule. A capsule along X or Z has its length on another axis, so the proportions come out wrong. The hemispheres and cylinder also receive `capsule.Center` unscaled. Since the pieces are drawn without scale, any non-unit scale moves the shape off the collider whenever the centre is not at the origin.

I want to index the scale vector by `capsule.Direction`. The height uses `scale[Direction]`, and the radius uses the larger magnitude of the other two axes, `(Direction + 1) % 3` and `(Direction + 2) % 3`. I assume Direction is the 0/1/2 axis index the collider uses. I should check that it is an int in that form. This is more general than adding a branch for each direction, and it still reduces to the old x/z vs y behaviour for Y. For the centre, I scale it component-wise with `Vector3.Scale` and pass that to all three draw calls. The absolute values keep negative scales working, and the existing fallback to a sphere when the height is less than the diameter now uses the correctly scaled values.

In the destroy handler, which already unsubscribes from `ProjectData.GameModeChanged`, I also destroy `_solidWireframeMaterial` if it exists. The plain wireframe material is shared, so it must not be destroyed here. A test should check a Z-direction capsule with scale (1,2,3): the height is scaled by 3 and the radius by 2. It should also check that a scaled centre offset lands in the right place, and that destroying one instance leaves the shared material intact.